When a stay-in-zone race ends, the end-of-race popup should show the zone ratio as a percentage against the required minimum, e.g. "Stay in zone : 75 /60 %". The in-race HUD should not show that ratio as a timer. Today neither display recognises these races.

The popup's switch has a Combo branch. It treats TotalTimeInMilliseconds as a ratio and prints it, along with racingModeRules.minScoreToReach, scaled by 100. The HUD likewise formats the value as a time unless the mode is CarZone. According to the enum's comment, both Combo and CarZone are only named by the UI: no race uses them and RacingModeRules sets none of them up. So the ratio branch never runs, and the HUD always formats as a timer. The real mode is StayInZone, which is probably defined among the numbered values, so both checks should test for it.

I could alias Combo to StayInZone instead. That would keep dead names around, though. Removing Combo and CarZone from the enum lets the compiler flag any other place that still depends on them, and those places still need a look. The float scaling may print stray decimals, which is worth checking. A test should confirm that a StayInZone result of 0.75 against 0.6 reads "Stay in zone : 75 /60 %", that the HUD skips the timer for StayInZone, and that other modes still show times.